Tests can only drive a game's turns with server messages faked into the client, so nothing checks what the client sends back when the player deploys, modifies or removes orders. I want turn tests to start a game connected to a real local test server, and to have synced steps fully played before the test continues.

Right now Game.Start always calls LoadScene() with no port and never logs in, so the client has no connection and anything it sends goes nowhere. Game.Sync pushes the sync message through MsgManager.Instance.MsgIsComing and then runs a fixed Player.Frames(10), assuming that is enough for the message to be consumed. Once a real server is in play, more messages can be queued, and ten frames may not drain them. I will give Start an optional Server, default null, so existing callers keep their current behaviour. When a server is given, I pass its Port to LoadScene and log in to 127.0.0.1 on that port with LoginManager.Instance.Login.

In Sync, instead of a fixed wait I loop while MsgManager.Instance.ReadMsg() returns something, running ten frames each pass and capped at 100 passes so a stuck queue cannot hang the test. I still need to check whether ReadMsg consumes the message it returns; if it does, the loop dequeues rather than just peeks, and that needs a look. The new turn tests should pin down the whole round trip. They sync a step, click through the UI, and then read what the server received with Server.Sent: the deploy order dictionary, the modify region and destination order, the removed order id, and the step-end messages.